The folder browser lists subfolders for any node it is asked to expand, even folders outside the one it opened on. Expanding a node should only list folders that really sit inside that starting folder, so users cannot browse elsewhere on the server.

Right now the tree's expand handler reads the action node id from the tree state. If the id ends with a backslash, it calls Directory.GetDirectories on it directly. Nothing ties that id to where the browser started, so any path a client sends is listed. The starting folder is the STATE_VARIABLE_PATH state value, or GetWWWRootPath() when that value is blank. I resolve it once with Path.GetFullPath, after swapping backslashes for the platform separator. I then end it with exactly one separator.

The node only expands when its full path starts with that root. I use a real path comparison, not a check on the raw string. GetFullPath folds away ".." segments, and the trailing separator keeps a sibling such as "wwwroot2" from passing as inside "wwwroot". The root node itself still passes, since its id ends in a separator.

The comparison is ordinal, so on Windows a difference in case would be rejected. I should confirm that ids always keep the root's casing. What a refused node shows still needs a look, probably just no children.

Tests should pin down four cases:
- A nested folder expands.
- The root itself expands.
- A ".." path that climbs out is refused.
- A same-prefix sibling is refused.